The collection's CollectionItemsChange event fires twice for a single AddRange, Remove, Reverse or Sort call. The base implementations route through other overridden members that raise it as well. Listeners that rebuild or relayout on each notification do that work twice. Each of these calls should raise the event exactly once, as the AddRange documentation already promises.

The class overrides ArrayList members and raises CollectionItemsChange after calling into the base. The trouble is that ArrayList's convenience methods are built on other virtual members. base.AddRange goes through InsertRange(Count, c). base.Remove finds the index and calls RemoveAt. base.Reverse() calls Reverse(0, Count). Both base.Sort overloads call Sort(0, Count, comparer). Since this class also overrides those members and raises the event in them, each outer call fires twice. I could add a suppression flag, but that adds state and is easy to get wrong on exceptions. A simpler fix is to call the base versions of the underlying members directly, so virtual dispatch never reaches our overrides. That gives base.InsertRange(Count, c), base.Reverse(0, Count), and base.Sort(0, Count, …) with Comparer.Default for the parameterless overload.

Remove needs care. I keep ArrayList's semantics by looking up IndexOf(obj) and calling base.RemoveAt only when the index is non-negative. A missing item still raises the event once, as it does today. I'll extend the AddRange doc comment to explain why the base calls look indirect. A test should attach a counter to the event, call AddRange (including with an empty collection), Remove (present and absent), Reverse and both Sort overloads, and assert one notification per call.